The bilingual exam LIS class delete call removes records for whatever hospital ID the browser sends, so a page can delete another hospital's entries. Deletions should only ever touch the signed-in user's own hospital, and should do nothing when there is no login.

Right now DelBilingualExamLisClass takes strHospitalID from the AjaxPro caller and passes it straight to BLL.Exam.Exam_Report.DelBilingualExamLisClass. The method is a plain AjaxMethod, so it probably gets no session access. That means it has no way to check who is calling. I'll mark it with HttpSessionStateRequirement.Read, which is enough because I only read the session. Then I'll take the hospital from Session["HospitalID"]. If the session or that key is missing, the method returns false without calling the BLL.

I'm keeping the strHospitalID parameter and overwriting it with the session value, not dropping it. That way the existing client scripts still call with the same arguments and need no change. DelBilingualHospital in the sibling page gets the same treatment so both bilingual deletes behave alike. A test should check two things. A call with some other hospital ID must delete only rows for the session's hospital. A call with no HospitalID in the session must return false and leave the data unchanged.